Saving a chart and opening it again does not give back the same chart. Series whose colour was never set come back transparent black instead of using the chart's own colours, and the chart ends up with more chart areas than it had. The chart's right-click menu should reach the same actions as the toolbar, and copy-as-image and print preview have no tests. The chart tests can also stall when a click or edit pops up a message, because nothing closes it. The round trip should be faithful, and these paths should be covered by tests that always finish.

Today the chart tests call `PerformClick` on toolbar and menu items directly, and set values such as `NumericUpDown3.Value` directly. If the handler behind any of these shows a modal message, the test thread blocks on it and the run never finishes. `Answering` is the only place that handles a modal window. It waits for a modal form that has an `AcceptButton`, then calls `First` to find a plain drop-down `ComboBox`. A modal form without that combo makes `First` throw inside the timer tick. A message without an accept button is simply left open. So the file-dialog path breaks as soon as the save or open handler also shows a message.

The round trip fails inside the open routine in MainForm. It calls `ToolStripButton2newgraph_Click` first, which probably leaves a default chart area in place. The saved series lines then bring their own areas back, so the area count grows. Colours are saved as `ToArgb`, and a colour never set is `Color.Empty`, which saves as 0. `Color.FromArgb(0)` then reads it back as transparent black. I want a zero read back as `Color.Empty` so the chart's palette applies again. I also want the areas cleared before the saved lines are replayed. That colour reading should be shared by the series colours, the border and marker colours, and the title fore colour, rather than written out case by case.

On the test side, I would rather not sprinkle `ModalDialogs.Closing` through every test. A small `Run` wrapper that returns whatever forms it closed does the job. A `Plot` helper on top covers the most common click, the plot button. Most test actions that go through a handler get wrapped, including deleting rows and columns, clear, paste, apply, and the series menu entries. `Answering` changes to treat any modal form that lacks the drop-down combo or an accept button as something to close, using `FirstOrDefault` instead of `First`. That way a message on the way to or from a file dialog no longer kills the tick handler.

There are edge cases. A colour deliberately set to ARGB 0 now reads back as Empty. That is the same visible result as no colour at all, so I accept it. Print preview without an installed printer is followed by the handler's error message. The test therefore checks only that the first form shown is a `PrintPreviewDialog`, and lets `Run` close the rest. In the save-then-open test I add `Application.DoEvents()` after saving so that the dialog has fully gone before new is pressed. I also give the asserts messages so that I can tell which step failed. The copy test writes to a unique temp `.png` and deletes it afterwards.

Other places need the same care. The chart's context menu needs building at form load, with items named so that `gphmenucnt_Click` can tell them apart. In ProSimTests, `ShowPage` should do all of its setup inside `ModalDialogs.Closing` and raise the main window, and the label menu click should be wrapped too. In MediaTests, `ListTwoFiles` should answer the open dialog only once and pick the combo by `DropDownStyle` rather than by its text.

The tests should pin down the following. After save, new, and open, series B's colour is Empty, there is exactly one chart area, the values and border width come back, and the data window is gone after new. The copy button writes a PNG whose width equals the chart's width. The context menu's `settingsgraph` item opens exactly one `frmGraphData`. Print preview shows a `PrintPreviewDialog` first.